Several view files use opaque local names such as `Con`, `jj`, `gv`, `xT`, `vt` and `cu`, which force readers to reverse-engineer each value from its expression. Clearer names should say what each value holds, with no change in behavior.

In this handler, `Con` holds the head image's displayed height when it is scaled to full screen width: screen width divided by image width, times image height. It is compared against screen width minus 30 to decide whether to clamp the image to a square and center-crop it. The name says none of that, so I am renaming it to `scaledHeight`. The comment above it refers to the variable by name, so it has to change too. I am keeping the expression, the comparison and the layout-parameter code exactly as they are. The raw 30 in the comparison next to `Dp2px(..., 30)` in the layout still deserves a separate look.

The same cleanup applies to the other views: `viewMS`, `cu`, `jj`, `nagImage`, `xT`, `vt`/`vb` and `gv` each get a name that describes their role. These are local-only renames, so the main check is that the project still compiles and that every use of each old name has been replaced. A quick visual check that tall head images still clamp and crop confirms nothing else changed.